Calling getSkill changes the shared skill record that searchSkill returns, because cooperation, leader and captain adjustments are applied to that record itself. Later lookups of the same skill id then see modified values. Each getSkill call should return its own adjusted copy and leave the shared data untouched.

Right now getSkill takes the object from searchSkill(id) and passes it straight into the cooperation step. When chara is given, the leader and captain steps also run on it. That object is probably the single entry stored in the skill list, so every adjustment piles up in shared state. A second call for the same id, or for a different owner, starts from values that an earlier call already changed. The fix is to work on a copy: I take searchSkill(id) and call clone() on it through a null-conditional. That keeps the existing null path, where an empty list makes CooperationSkill receive null.

I'm cloning at the lookup point rather than inside each adjusting step because it covers every later mutation at once. It does rely on clone() copying deeply enough that nested fields the steps touch aren't still shared; that needs a look. The doc comment has to say a clone is adjusted, not the result itself. A test should call getSkill twice with cooperation conditions met and check that searchSkill(id) is unchanged and both results match.